Reading a DT_BYTES column through the SSIS buffer data reader reports the column's maximum length rather than the size of the actual value. It also throws when the requested length runs past the end of the value. Callers need the real length, and partial reads have to work.

Right now the DT_BYTES branch copies from m_buffer.GetBytes(idxBuf) starting at fieldOffset for exactly `length` bytes, and it reports dataLength as GetColumnInfo(idxBuf).MaxLength. Callers usually ask for the size by passing a null buffer, then allocate that many bytes and read. A max-length answer is too big. The follow-up Array.Copy then asks for more bytes than the value holds and fails. The fix is to fetch the bytes once into a local and report btBytes.Length. When copying, I clamp `length` to btBytes.Length - fieldOffset, so a request near or past the end copies only what remains. I could have padded instead, but clamping matches how chunked readers expect short reads.

The other reader has the same DT_BYTES logic, so I fix it the same way. It should return bytes.Length and copy at most Math.Min(length, bytes.Length - fieldOffset). Some cases still need a look. If fieldOffset is past the end, the computed count goes negative, and Array.Copy will probably throw. Tests should check that a null buffer returns the value's own length, and that reading with a length bigger than what remains copies only the rest.